The Emisiones form never runs its load setup when it opens, so its grids are not initialised. It also lets itself close while payment rows are still pending. Opening the form should set up the grids, and closing should be refused while payments are pending, as the form already intends.

Emisiones_Load and Emisiones_FormClosing exist with the right signatures, but neither carries a Handles clause. Nothing in this file wires them to the form's Load or FormClosing events. So ELocal_inicia never runs for db1 and Db2 when the form opens, and the check that refuses closing while DbPagos.RowCount > 0 never runs either. The comment there says AnulacionesLocales empties that grid before closing the form for that reason, and that contract only means something if the handler fires. Probably the wiring was lost, or it lived in a designer hookup that no longer exists; that still needs a look, so nothing ends up subscribed twice.

I'm adding Handles MyBase.Load and Handles Me.FormClosing rather than AddHandler calls in a constructor. The declarative form matches the new partial file's handlers, such as BtnAddMedios.Click and CmbPayDestino.SelectedIndexChanged, and keeps the wiring next to the method. Related fixes in the other partial give Esther and the slot arrays real instances, so code that Load now reaches doesn't meet Nothing. A test should check that opening the form initialises both grids. It should also check that closing is cancelled while DbPagos holds rows and that the form disposes once the grid is empty.